In the powerups menu, the slot index constants are called Canine, Feline, Horse and Bird. These names have nothing to do with the powerups they stand for, so the conflict rules between powerups are hard to read and easy to get wrong. The slots should be named for the powerups they actually are, with the behaviour left exactly as it is.

PowerupsGUIManager uses four private int constants, 0 through 3, as indices into its powerup slots. The switch that sets powerupConflictIndex pairs slot 0 with slot 1 in both directions. It also pairs slot 2 with slot 3, but only when GameInfo.instance.gameType is not GameType.Puzzle. Under the animal names, a reader cannot tell why Canine blocks Feline or why Horse and Bird may coexist in Puzzle mode. From how the slots pair up, they appear to be a small and a large bomb, then a minor and a major powerup. I'll rename them BombSmall, BombLarge, MinorPowerup and MajorPowerup.

This is a pure rename. The values 0–3 stay the same, so the containers array order, any serialized inspector data and the Puzzle exception keep working unchanged. I'm keeping named constants rather than switching to an enum, because the code indexes arrays with the int directly. I still need to check the rest of the file for other uses of the old names. The same cleanup includes renaming ShotCounter.lowerAddRowInterval to LowerAddRowInterval and updating its caller in ScoreManager. A test should confirm that the conflict index for each slot is unchanged in both Puzzle and non-Puzzle modes.